When a list value such as a BACnet address-binding list or log-record list is opened in the list editor, selecting an element, editing it and pressing OK in the element editor should leave that element exactly as it was if nothing changed. Today the value is not reliably preserved, and this has no test coverage.

The test file already drives editors through an Edit helper and a ClickAndOkTheSubEditor helper, which clicks a named button and then OKs the sub-dialog that opens. The list-element path is the missing piece: select the first row in the editor's single ListView, press bu_Edit, accept the sub-editor unchanged, and check that the serialized value comes back identical. If the element editor rebuilds the item badly, or the list editor drops or reorders the element on OK, the round-trip string will differ. Whether the list editor's edit path needs a fix still has to be checked once the test runs.

I use a Theory with two element types of different shapes. A binding pairs an object identifier with an address that has a hex MAC. A log record nests a date/time, a tagged real and a status-flag tuple. That covers the nested formats that are most likely to break. The expected value is the input string itself, which pins an exact round-trip: number formats, the date and time format, and the tag all have to survive. Using one element keeps the selection unambiguous.